Some call sites pass the text-shrink flag to MessageManager's setText and setIdText as a named argument, auto_Reduction, and the build fails because those helpers do not accept a parameter by that name. Those calls should compile and behave as before: the flag still decides whether the text auto-sizes to fit, and it still defaults to true when omitted.

Today setText takes a bool named bAutoSize, defaulting to true, and passes it straight to textCtrl.setAutoSize before setting the text. Both setIdText overloads take the same bool under that name. The uint overload casts the id and forwards to the int overload, which looks up the message and calls setText. C# binds named arguments by parameter name, so a call written with auto_Reduction: false cannot resolve against these signatures. The fix is to rename the parameter to auto_Reduction in all three methods and in the internal forwarding calls. I could add overloads instead, but a second bool-taking signature would clash with the existing one and make calls ambiguous, so renaming is the cleaner option.

Positional callers are unaffected, and the default stays true. The one risk is a caller that already passes bAutoSize: by name; I still need to search the project for that. Other signatures are getting defaults of null in the same pass so that calls omitting trailing arguments compile, such as the callbacks on ButtonBase and ScrollViewBase. A test should check that setText with auto_Reduction: false leads to setAutoSize(false), that omitting the argument gives true, and that the uint and int setIdText overloads pass the flag through unchanged.